In the view model code that sets up the request's field cells, the Description and Amount branches use cryptic one-letter locals (a cast property held in `p`, a resolved locale held in `l`). These make the code harder to read and review. I want clearer names with no change in behaviour.

In the loop over request properties, the Description branch casts `prop` to `RequestProperty<string>` and stores it in a throwaway `p`, which is used only once to build the `TextCellModel`. The Amount branch resolves `ILocale` from `IoC.Container` into `l` and passes it to the `AmountCellModel` constructor. Neither name says anything. `l` is also easy to misread as `1` or `I` in a long argument list.

For Description I inline the cast straight into the `TextCellModel` call, because the local has no other use. The existing comment already explains that the cast throws `InvalidCastException` for a non-string type, and inlining keeps that behaviour. For the locale I keep a local named `locale` and do not inline the resolve, since the constructor call is already long. The argument order, the event subscription and the `IsEnabled` logic stay the same. This is a pure rename and inline. No tests need to change, and existing field-setup tests should still pass.